The lock-aware path-naming helper and the call-ending code use cryptic local names (`sp`, `ot`). A reader cannot tell what they hold without tracing every assignment. Rename these locals so their purpose is obvious, with exactly the same behaviour for generated paths and call-end messaging.

The helper builds a name from `localName`, the code and the extension. When `lockStatus` contains "Lock", it first strips the outer extension with `getUnLockPath`, then stores `StaticValues.lockformat` in `sp` so it can be appended last. The base name is capped at 50 characters before "-" plus `Code` and the extension are added. Nothing in `sp` says it is the lock suffix, so I am renaming it `lockSuffix`. I am keeping the empty-string default and the final concatenation order as they are. That way unlocked names still get no suffix, and locked names still end with the lock format.

In the call-ending code, `ot` starts as `UpdateChatinBackRecieve` and switches to `CallRequest` when `Ongoing` is true. It then decides both the MissedCall marking and whether `SendMessageOrder` is sent. I am renaming it `updateType` everywhere it appears, with no change to the logic. Because both renames touch only locals, the existing tests should still pass. The worth pinning down are a long locked name, which should end with the suffix after the 50-character cap, and the missed-call branch.